Formulas go wrong once columns or rows are inserted into a worksheet. A formula that moves with its cell, or whose references move, can show a stale result and can stop updating when its precedent cells change. A named reference over a shifted range can keep its old value. After an insert, formulas should give the right results and keep recalculating.

When a row's cells move sideways, the code writes the raw values into the target columns. It then rebuilds `_calcReferences`, keeping only the keys outside the moved range. The calc references it drops still hold their formulas, so the calc engine probably keeps them registered at the old columns. Nothing registers the moved formula at its new column. At the workbook level, `OnCellsShifted` rewrites the formula's references, but the calc engine is not told, so its dependencies still point at the old cells. A named reference's `SingleTargetFormula` also keeps the value it calculated from the old cells. I fix this where the shift happens rather than forcing a full recalculation after every insert. Before the move, each dropped reference's formula is cleared with `SetFormula(null, …)`. After the move, each moved `SingleTargetFormula` is attached to its target column through `GetCellCalcReference`. In the workbook, when `OnCellsShifted` reports a shift, the formula goes back into its `TargetReference`. For a `NamedCalcReferenceBase` target, `CalculatedValue` is reset first. Formulas with no target reference are skipped.

The test pins these behaviours. After a column insert, the moved SUM shows 28 and its dependent `C1*2`, now at E1, shows 56. Editing A1 to 106 must flow through to 256. A name over A1:A4 that grows under a row insert must still sum to 128.